The HUD that gets wired up for player tests or scenes has no achievement popup. Code that reports an unlocked achievement through the HUD finds that slot empty and can fail. The HUD should come with a working, initially hidden achievement popup, like its dialog and help boxes.

Right now the HUD setup assigns the button groups, then adds a dialog box and a help box to the HUD's game object, each with three buttons built by Buttons. Nothing sets _achievementPopup. So the HUD probably ends up with a null popup, and anything that shows an achievement through it breaks. I'll follow the same pattern: use Wire.Add to create an AchievementPopup child named "Achievement Popup" and store it with Wire.Set. Inside its setup callback I'll attach a SingleAchievementController with Wire.Component, since the popup most likely expects to find one on its own object. Then I'll deactivate the object so the popup starts hidden, the way a real popup would.

It's worth checking whether AchievementPopup reads that controller in Awake. If it does, the controller has to be in place before SetActive(false), and keeping this order inside the callback takes care of that. A test should confirm that the HUD's _achievementPopup is not null, that the popup object has a SingleAchievementController, and that the object starts inactive.